Each test base class in the suite carries its own private copy of the reflection helper that reads a field off a view, and the copies have drifted apart. We want one shared helper in the common test base that every test can use. It should also read properties, not only fields.

Right now the Menus base has a Part<T>(object, string) and the Social base has a Part<T>(Component, string). Both walk GetType() up through BaseType and read a DeclaredOnly field, throwing ArgumentException when nothing matches. The shop tests also call a non-generic Part(shop, "m_ctrlObj"). That form probably exists in some other base and still needs a look. Because the overloads live in different hierarchies, whether a test can use the helper depends on which base it derives from. Nothing reads a property, so a value exposed only through a property can't be checked.

I'll put a single Value<T>(object, string) in the root test base. At each level of the hierarchy it tries the field first and then the property. Then I'll delete both Part copies and point every caller at Value, including this test's two ReplaceTextFont lookups. The non-generic callers become Value<object> followed by a cast. A test should show that a base-class field still resolves and that a missing name still throws.